There is no test that a shunt route from signal 104 at Hengelo sets. I want one that selects shunt mode on the HGL route mode group, chooses signal 104, then end button ES1. After the simulation runs, the signal should show the turned-down proceed aspect. This guards shunt routing against regressions.

The existing tests in this class load Hengelo through TestStation.LoadHengelo and check train route behaviour, for example that a route's tracks cascade to the right. Nothing checks shunt routes, so a break in shunt mode handling or in the shunt aspect would go unnoticed. I am adding a fact that mirrors how a signaller works the panel. I get the RouteModeGroup for "HGL" from sim.RouteModeGroups, set CurrentMode to Mode.Shunt, call SetSignal with signal 104, and call SetEndButton with ES1.

I drive the route through the group's public calls rather than setting internal route state, so the test covers the same path the panel uses. I then run the simulation for 15 with TestStation.Run, which should be long enough for the route to lock. The check is that SignalAspect equals VisualAspect.TurnedDownProceed. A shunt route should give that aspect, not a main proceed. No production code changes.